Calling GetHashCode on this Dali endpoint data object throws when any of its hashed string members, such as IdentityTag, LastName, SoftwareVersion, MigrationData or MigrationReport, is null. Objects with missing values can't be put in hash-based collections or compared through hashing. GetHashCode should return a value whatever nulls these members hold.

Right now GetHashCode XORs together the hash of EndpointId, IdentityTag, MatchesConfiguration, the three timestamp members, LastName, SoftwareVersion, MigrationData, MigrationReport, MigrationStatus and MigrationResult. It calls GetHashCode straight on each, so a null in any reference-typed member throws a NullReferenceException. The comment even admits this. Null strings are probably normal for records that haven't been migrated or refreshed yet, so throwing from a hash function is a real defect. GetHashCode should never throw.

I'll guard each string member with a null check that yields 0, the usual convention. I'll keep the same members and the XOR so the hash stays consistent with Equals, and I'll update the comment to say nulls hash as zero. I'm leaving ExternalKey, Name and StatusXml out as before. I'd still check whether the other members are value types or could also be null. A test should build an instance with each of those strings null and assert GetHashCode doesn't throw. It should also assert that two equal instances with nulls hash the same.